The project-source dialog checks the combo box selection with bare numbers. It compares `comboBoxProjSrc.SelectedIndex` against literal 0, 1 and 2 when setting the initial selection, when creating the connector, and when building the connection string. Comments have to explain which entry each number means. This is fragile: if the order of the entries changes, the checks silently pick the wrong source. The selection logic should refer to the named entries so it stays correct and reads clearly. The dialog's behaviour must not change.

Today the constructor adds DEFAULT, EAPFILE and DATABASE to `comboBoxProjSrc` in that order and then sets `SelectedIndex = 0`. The connection code compares the index with 1 to build a `NorberelDbConnection(true, …)` for a project file and with 2 for `NorberelDbConnection(false, …)` for a database. Any other index shows "No valid project source selected!". `GetConnectionString` sets `isEAProject` only when the index is 1. A comment next to the literals already says they match `EAPFILE_IDX` and `DATABASE_IDX`, so index constants probably exist in this class alongside the string names. I still need to confirm that `DEFAULT_IDX`, `EAPFILE_IDX` and `DATABASE_IDX` are declared and hold 0, 1 and 2 in the same order as the `Items.Add` calls. If any is missing, this file won't compile.

I'll replace each literal with the matching constant and keep the existing branching. That means the explanatory comment about the literals can go, and the comment in `GetConnectionString` should speak of "the project file entry" instead of "index 1". I could compare `SelectedItem` against the string names instead. I won't, because that changes the kind of comparison and its semantics, while the index constants are what the comment already points to.

Behaviour must stay identical. The placeholder selection still falls into the error branch, where the connector remains null while `finally` runs. The database choice still passes false to `CreateConnString`. A test should pin down three things: the initial selection is the placeholder, the project file entry yields `isEAProject = true`, and the database and placeholder entries yield false.